When a capture has a CHALLENGE and its reply but no ADC indication with value 0 in between, or no AUTH_FC after that ADC end, the response-time check crashes. The exception is only logged, so steps B and C never show up in the report, and reviewers cannot tell whether they passed, failed or were skipped. Both steps should instead be recorded as inconclusive with a clear description of the missing message.

Right now the code narrows qIvalidationhelper.qIMsgs to the captures between CHALLENGE.dStartTime and CHALLENGE_AUTH.dStopTime. It then searches that set for an ADC_INDICATION whose first element decodes to 0, and next for an AUTH_FC starting after it. If AdcEnd is null, the AUTH_FC lookup dereferences AdcEnd.dStartTime and throws. If AUTH_FC is missing, the response_time subtraction throws instead. In both cases the surrounding handler only logs, so stepResultB and stepResultC are never added to qITest. The cause is simply that nothing guards these lookups.

I could wrap the computation in a local try/catch, but that would blur real errors with "message absent". An explicit null check says what happened. I'll compute auth_FC only when AdcEnd exists. If either is null, I mark both steps INCONCLUSIVE with the same description, add each through qITest.AddTest(..., true), and return r early, as the surrounding method probably does on its other exit paths. That return needs a look to confirm r is what callers expect at this point. INCONCLUSIVE is the right result rather than FAIL, because the missing data says nothing about timing compliance. Tests should cover three cases: no ADC end in the window, an ADC end with no later AUTH_FC, and the normal path where a 2.4-second gap still passes the under-3 limit.